The code has accumulated noise that hides intent: fully qualified type names, null-forgiving operators that may not be needed, redundant parentheses and throwaway locals. I want it tidied, and nullability annotations made honest, with no change in behaviour.

In this view model, the filtering method spells out System.Collections.Generic.IEnumerable even though the short name should resolve. I still need to confirm that a matching using directive or global using is in scope. TryResToInt takes a non-nullable string but begins with string.IsNullOrWhiteSpace(r) and returns 0, so it already handles null. Making the parameter string? lets callers pass nullable resolutions without silencing the compiler. Flow analysis should then treat r as non-null by the time Trim runs. The call to TranscodeAsync passes LastDownloadedPath!, and I want to drop that operator. First I have to check whether the parameter accepts null or whether the property is non-nullable, so that no warning appears and no real null check gets hidden.

The other files get the same treatment: short Task and Thickness names, no redundant parentheses, an inlined ParseFormats argument, and no `!` on Q(lastFile) or Resolution. None of this should alter behaviour. The real test is that the project builds with no new nullable warnings, and that TryResToInt(null) and whitespace input still return 0.